Between tests, the harness puts the game's and the plugins' static state back before opening a scene. Today it does this by zeroing every writable static and re-running each type's static constructor. That loses any static value that was set after type initialization but before the first test, and re-running constructors can bring back ordering problems or side effects. Each test should instead start from the same static state the first test saw, so results do not depend on which tests ran earlier.

Right now `ResetStatics(Assembly)` goes over every non-generic type in the game assembly and in the `PackedSprite` assembly. It sets each static field that is neither literal nor readonly to null or to a default-constructed value type, then calls `TypeInitializer.Invoke` if the type has one. This only rebuilds what static constructors produce. A type with no initializer is left with nulls and zeros. A value that other code assigns at startup is wiped and never comes back. Invoking static constructors by reflection, in whatever order `GetTypes` returns, can also run their side effects again and read other types' fields while those are still nulled.

I would rather take a snapshot than rebuild. On the first call to `Open`, after `Host.Reset`, I record the current value of every non-literal, non-readonly static in both assemblies in a dictionary keyed by `FieldInfo`. On every call, including that first one, I write those values back. The first test then sees the untouched state, and later tests see the same values. No static constructor is invoked by hand any more, so their ordering and side effects stop mattering.

The restore is shallow. If a static holds a mutable object such as a list, the same instance comes back, and whatever a test did to its contents stays. Readonly fields are now skipped completely, because the constructors are no longer re-run. Both cases deserve a look for collections that tests mutate. `Dictionary` and `KeyValuePair` need `System.Collections.Generic` in the file's usings. A useful test changes a startup-assigned static in one test and asserts that the next `Open` restores the original value rather than null.